In this phone-interface query builder, two branch decisions give the wrong answer. One asks whether the current model's value includes a marker string. The other asks whether a list string includes that value wrapped in delimiters. Both are written as exact-equality comparisons, so the branches are taken only when the strings match exactly. Inputs that should select them fall through to the other path and get the wrong SQL and data. Sibling query classes already do a "contains" check here. This class should behave the same way, and its string handling should read as plainly as theirs.

Right now the class makes two decisions with `InstanceHolder147.AreEqual`. The first compares `ProtectedHolder034.GetValue(m)` against `StringTable.GetString(4078)`. When that holds, the code runs the lookup in `StringTable.GetString(4612901)` through `IrisLodge.Query`. The second compares `text8` against the value wrapped on both sides by `StringTable.GetString(248)`. When that holds, the code builds the total, sum and where fragments, the sum from `text12` and `SumTotal`. Elsewhere the class sanitises several model fields through `InstanceHolder1442.Replace`, swapping `GetString(248)` for `GetString(190214)` before handing them to `SingletonHolder28.AppendCondition`.

The second comparison shows the bug most clearly. Wrapping the value in delimiters and then testing it against a longer string is the shape of a membership test: is this item in a delimited list? Equality only passes when `text8` holds exactly one wrapped entry and nothing else, so in practice the branch is taken far less often than intended. The sibling classes in the same namespace make the same two decisions with a contains check. They use `Contains` on the value and on `APAR` or `joinStr`. This file is the odd one out, and `AreEqual` is probably the wrong helper, picked because its name looked close. The fix is a substring test on the string itself, `GetValue(m).Contains(...)` and `text8.Contains(...)`. That matches what the other classes do.

While I'm touching these lines, I'll call the framework methods directly instead of going through the holder indirection. `InstanceHolder1442.Replace(x, a, b)` becomes `x.Replace(a, b)`, the same move the sibling files make. I'm assuming the wrapper is a plain pass-through to `string.Replace`, and I still need to confirm that, because any trimming or null handling inside it would be lost. I'm not switching to some other helper on `InstanceHolder147`. The instance form of `Contains` says what is meant and matches the neighbouring classes.

Calling methods on the string directly raises null questions. `ProtectedHolder034.GetValue(m).Contains(...)` throws if the value is null, and `AreEqual` may have tolerated that. I need to check whether that field can arrive empty from the phone client. The `.Replace` calls sit inside blocks guarded by `string.IsNullOrEmpty(...) ? 1 : 0` compared against an `IntConstants` value. The guard probably means "value is present", but I should confirm what that constant resolves to. `text8` also needs a look to make sure it is always assigned a non-null string before the `Contains` check. The same substitutions are needed in the other query classes that still use the holder wrappers, and some of those are already being updated in the same pass.

Tests should pin down both branches. In the first check, a value that contains the marker string without equalling it must take the lookup path. A value that lacks the marker must skip it. In the second check, a `text8` listing several delimited entries, one of which is the model's value, must select the total/sum/where branch. A list where the value appears only as part of a longer entry, and so not between delimiters, must fall to the else path. For the field sanitising, a field containing the `GetString(248)` sequence should come out with it replaced by `GetString(190214)`, exactly as before.